The shared Core code refers to order-type enum members by names that this order-type enum in the mobile data layer doesn't define. Examples are Sedo, SalesOrder, SO, MissSale, SR, SA, Gift and MissingControlOrder, so that code won't compile against it. The enum should accept every name Core uses. Names meaning the same order kind must map to the same value.

Right now the enum has a small set of members, among them VanOrder, VanTransfer = 3, VanTransferReturn = 4, SaleOrder = 5 and SedoOrder = 7. Core code probably uses several of its own spellings for the same order kinds, plus a few kinds that have no member at all. Members are missing, so any reference to them fails. I'll add the Core names as aliases, the same approach already used for Edit/Default in the store-state enum, and not rename the existing members, which other code likely depends on. Sedo and SalesBill alias SedoOrder. Order, SalesOrder, SO and 销售订单 alias SaleOrder. MissSale and VL alias VanOrder.

The new kinds need values that don't collide with existing ones. I'm giving 退单 the value 8 with SR as its alias, and then SA = 9, PrimarySales = 10, Gift = 11 and MissingControlOrder = 12. Whether these values match what the server sends still needs a look. Because aliases share a value, Enum.GetName and ToString on an aliased value become ambiguous. A test should check that each alias equals its base member and that the new values are distinct.